Two promotion look-ups give wrong answers. A sales order line with a quantity does not find the customer's audited single-item rebate: customer 7's rebate on inventory 5 should come back with its code and its discount of 4. A limited gift also ignores its total limit. With 9 of a total 10 already given on earlier days and a daily limit of 3, it still offers the day's 3 instead of the 1 that is left. Both should be fixed and covered by tests.

The issue says the sales order's single-item rebate look-up breaks when the line carries a quantity. GetSaleSingleCashBackInfo takes a date, a customer id, an inventory id, a unit id and a quantity. The symptom reads like a condition clause whose bracket opens but never closes when the quantity filter is added. That probably means the query either fails or matches nothing. I still need to check how the quantity condition is built and close its bracket there. The test sets up one audited rebate (type 2103, state 189) for customer 7. It has a row for inventory 5 and unit 1 with a quantitymeet of 10 and a discountamount of 4. Asking for 12 on a date inside the range should return code PR-CB1 and a DiscountValue of 4.

The second problem is in RetailPromotionBp.GetLimitedGiftQuantity. It seems to apply only the daily limit and so returns 3. The answer should be the smallest of what the daily limit allows today and what remains of the total. The test records a quantity of 9 in PR_SalesPromotion_LimitSale on an earlier date, for store 1, inventory 6 and promotion 20, so today's count is zero. With a total of 10 and a daily limit of 3, the result must be 1. Checking only the total, or only the day, would each miss one of these cases.

I put both tests next to the existing issue-130 tests. They reuse the same database helper and seed data with plain inserts, and each asserts a single value.